BoltSkillAI uses placeholder local names that say nothing about what they hold: `array` and `array2` for the body and head material sets, `num` for the frame counter in the ball-settling loop, `num2` for the left/right choice, and another `num` for the random kick-sound pick. Anyone reading or changing this skill has to trace each variable back to work out its meaning. The locals should be renamed to descriptive names that match the nearby comments. Behaviour must not change: same materials, same three-frame settle, same animation choice, same sound odds.

The class already has good comments. They say the body renderer gets two materials and the head renderer gets one. They say the ball is eased toward a ground point at most three times. They say left or right comes from the sign of the baller's x position times the attack direction's z, and that the kick sound is either 1 or 2. The variables under those comments are still `array`, `array2`, `num`, `num2` and `num`, so the comments explain what the code can't. The sibling AI classes are getting the same kind of renaming, so this file should follow.

I'm choosing names that repeat what each comment describes. `bodyMaterials` and `headMaterials` match the renderers they go into. The loop counter becomes `settleFrames`, because the comment stresses that it counts frames, including paused ones, not distance or time. The sign value becomes `side`, since it only picks between `L` and `R`. The random value in `kickBall` becomes `kickSound`, as it only selects a sound. I considered inlining some of these, for example turning `side` into a direct boolean test, or building the material arrays with initializer syntax. I'm not doing either: a pure rename is easy to check, and reshaping expressions could subtly change the float comparison or the exact-zero tie-break.

The edge cases I need to keep exactly as they are:
- The settle loop still compares `settleFrames < 3f`, still checks the squared distance against 0.0025f, and still stops when this baller loses possession.
- It still increments even when `Time.timeScale` is zero.
- The side test stays a strict `< 0f`, so a product of exactly zero still picks the right animation.
- `UnityEngine.Random.Range(1, 3)` keeps its integer bounds, giving 1 or 2.

Each rename is local to one method, so nothing else should need to change. It's worth a quick check that none of the new names shadow a field or parameter in BoltSkillAI or LongBallSkillAI. A field called `side` or `kickSound` would compile but be confusing. I'll also make sure both `num` declarations are renamed in their own scopes, so neither one half-refers to the other.

Tests can't really show a rename, so what matters is that behaviour stays the same. A check should confirm:
- The body renderer ends up with mat1 and mat2 in that order, and the head renderer with mat6.
- The ball moves a third of the remaining gap each unpaused frame, for at most three frames.
- A product of zero chooses `R`.
- `kickBall` only ever plays one of its two sound branches.

If nothing else, compiling and running the skill once in a match should show the same animation and sound behaviour as before.